Some local variable names in the IFC code are misleading or cryptic. A slab is called `flor`. A face outer bound is called `ifc`, which reads like a generic IFC object. Other spots use `baf` and `vec`. I want these renamed to say what they hold, so the structural-member building code is easier to read and review. Behaviour must stay exactly the same.

Where elements are collected, an `IfcSlab` cast result is stored in `flor` and then added to `Slabs`. That name is odd next to the `IfcWall wall` branch right below it. In the wall-member builder, the `IfcFaceOuterBound` built from the four corner points is named `ifc`. That name is probably used elsewhere for the IFC object being returned, so here it hides what the thing is. I'll rename them to `slab` and `bound`, matching their types and the nearby `wall`. I'll leave the rest of the logic alone.

This is a pure rename within local scopes. The only checks are that neither new name clashes with another local or parameter in the same method, and that every use is updated: the null check, `Slabs.Add` and the `IfcFace` constructor argument. For consistency I'll do the same in the related files: `baf` becomes `bound` in the face-bound collection handler, and `vec` becomes `triangles` for the triangle index tuples. No new test is needed. The existing tests should still pass, and the build itself confirms no reference was missed.